After a saved track is loaded, changing the smoothing length works from stale or empty raw data instead of the loaded curve. The track gets reshaped wrongly or loses its points. A loaded track should re-smooth from its own loaded points, just like a freshly drawn one.

The load routine sets `lineEnded`, rebuilds `points` from `GUISettingss.currentTrackPoints` with an up direction of `Vector3.up`, and sets `prevMovAvgLength` to `movAvgLength`, so SmoothCurve does not smooth the loaded curve a second time. It never touches `tempPoints`. That array probably holds the raw, unsmoothed positions that a later change of `movAvgLength` is recomputed from. After a load it still holds whatever the previous drawing left, or nothing. The next smoothing change then works from the wrong input.

The fix is to reset `tempPoints` next to `points` and push each loaded position into it. The loaded curve then becomes the raw data. I push a copy built as `point + Vector3.zero` instead of the point itself. Vector3 is a struct, and the untyped Array boxes a copy of it, so the two arrays stay independent either way. A test should load a track, change the smoothing length, and check that the result comes from the loaded points and has the same number of points.